In the branch that reads a digit out of the "opt" value for "option|N" fields, the local variables have misleading names. One is called twoItemsFetched but holds the whole opt value, and another is called flag but is the digit position. Rename them so the code says what it does, with no change in behaviour.

Right now, when a field contains '|', the code reads row.ifetch("opt") into twoItemsFetched, but only if the field name starts with "option". If that value is positive, it parses the part after the '|' into flag, and when flag is greater than zero it takes the flag-th decimal digit from the right, e.g. 352 with "option|2" gives 5. Neither name fits. twoItemsFetched suggests a count of fetched items, not the raw opt integer. flag suggests a boolean, not a digit position. The comments already have to explain what they really mean.

I'll rename them to optValue and digitIndex, and change the comment that refers to "digit number flag" to match. I'm keeping the structure, conditions and arithmetic exactly as they are, so the > 0 guards, the Math.Pow expressions and the 0 fallback from ToInt all stay the same. The variables are local to this else block, so nothing else needs updating. Any existing test of opt 352 with "option|2" giving 5 should still pass. So should the cases where the index is missing or non-numeric, or the field doesn't start with "option", which leave iFetch alone.